The options test only checks that the sound and HD effects settings are still there after a restart. It never checks that they take effect when the game starts again. Language cannot be tested either, because the test host loads only English, so switching language does nothing. I want the host to offer a second language, Turkish. The test should then switch language back and forth and confirm that after a restart the main menu comes up translated, with sound muted and shadows off. Settings that are saved but not applied at startup are a real bug for players.

Today the host sets `Config.Languages` to English alone, so `ToggleLanguage` has nowhere to go and the test can only assert "language en". I'll build a Turkish `Languages` from a `Turkish.json` file placed next to the host and add it as the second entry. The options status line also prints `QualitySettings.shadows`, but it only prints while the options menu is open. After a restart I want to read the startup state from the main menu without opening options, which is the whole point of the check. So I'll move shadows onto the coins/scene line, which prints every time, and drop it from the options line.

The toggles are another weak spot. `Press` flips `isOn` itself and then invokes the matching `UiManager` method, but nothing in the scene connects the toggle to that method. I'd rather do it the way a real scene does. The host sets both toggles on at setup, before any listener exists, so setup calls nothing. Then `onValueChanged` is wired to `ToggleSound` and `ToggleHdEffects`. `Press` just flips the toggle and returns, which means each method runs exactly once. The test should toggle language to Turkish and back to English, checking the translated menu titles both times, which pins down that the translation goes both ways. It then ends on Turkish and quits. After the restart it should assert the Turkish main menu text, "shadows Disable", "volume 0", and an options line with "language tr". Whether startup already applies the stored language and quality settings still needs a look in `UiManager`.